Database lookups still connect with the UserD3xDRoot / PassD3xDRoot credential pair. Every place that opens the local connection should use the DordaBex root credentials instead, so that all data access runs under one consistent account. This includes the next-ID lookup and the purchase-number lookup in ModMain.

In ModMain, the function that returns the max id per section and ObtenerNumberIDCompra both call ConectaLe with Ser_localHost, UserD3xDRoot, PassD3xDRoot and DBGlobal. On a failed connection they return "0" and "" respectively. The only need is the credential pair. The connection logic itself is fine, so I keep the server, the database, the query text and those early-return values exactly as they are. I swap in UserDordaBexRoot and PassDordaBexRoot. I do not add a wrapper helper, because the other call sites pass the same arguments inline and I want to keep to that pattern.

The same pair is repeated across many forms and modules. These include AdminProceso, Facturador, iServicios, Reservaciones, AutoPagoPedido and ReservasNew. It also appears in the MySqlConnectionStringBuilder setup inside ModMain. All of these have to move together, or some paths will still authenticate with the old account. I still need to check that the new variables are declared and populated wherever the old ones were. A grep for UserD3xDRoot should then come back empty. A test should confirm that an id lookup and a purchase-number lookup succeed against a database that only accepts the new credentials.